The morph point editor form and its selection control have picked up small readability problems. The form's handler for the control's MorphPointsChanged event is still named SelectionPointControl_UpdateData, which no longer matches the event it handles. Several context-menu actions build a throwaway local just to pass it on once. In the control, paint code gives its pens and rectangles generic numbered names, the mouse-move path unpacks a hit-test value it never uses, and the mouse-down path assigns the drag target twice. A tidy-up is wanted that keeps behaviour exactly as it is, so the code reads clearly.

In the form, SelectionPointControl_UpdateData is subscribed to selectionPointControl.MorphPointsChanged in the designer setup, so its name points at an idea that is no longer there. I'll rename it SelectionPointControl_MorphPointsChanged and update the single subscription line with it. Otherwise the build breaks. Nothing else should call it by its old name, but a quick search is worth doing. The context-menu handlers for reverse direction, reverse X, collapse to 1st and collapse to 3rd each store a new MorphPoints in a local called change and then call UpdatePoints with it. I'll pass the new MorphPoints straight into UpdatePoints. The argument order in each call stays as it is, so swapping or collapsing works as before.

In the control's paint code, each label's RectangleF from DrawLabel lives in a local (bounds, bounds1 to bounds5) that is used once to build a hit area. I can pass the DrawLabel call straight into the HitArea constructor. The label text, colours, point indices and the combined "A&B" and "D&E" areas all stay the same. The pens become line1Pen and line2Pen, and each keeps its using declaration so it is still disposed. Calling DrawLabel inside the constructor changes nothing about the order of drawing or adding, because each statement still draws and then adds.

OnMouseMove deconstructs HitTest but never reads details, so a discard is clearer. In the mouse-down path, dragTarget = details is set just before the hovering check and again inside that branch. Since nothing between the two changes details, the inner assignment does nothing and can go. A test should check that each menu action gives the same points as before, that the event still reaches the renamed handler, and that dragging a handle, including a combined zero-length one, still moves the right points.